The device screen's prompt asking the user to pick the Area Of Interest shapefile no longer matches the popup helper, which now expects one more argument. The screen should build again, and the prompt should look and behave exactly as it does today.

Today this screen calls PopupMessage.ShowOkWithContent with only the message text and SelectROIDialogViewModel. The popup helper is gaining a third parameter. The project selection screen is being updated the same way, both for its delete confirmation and for this same ROI prompt. So this call must pass the new argument too.

I pass null here. I don't want any new behaviour, and that matches what the other call sites do. I could give the parameter a default value instead, but the other screens pass it explicitly, so I do the same here.

I also import the members of IPreFlightTest with a static using, as a sibling device file does. That import can pull in names that clash with existing ones. The sibling file had to qualify its GpsDevice as Gps.GpsDevice, so this file's type references probably need a check for the same problem.

A test should confirm two things. The ROI prompt still appears with its dialog content, and confirming with OK works as it did before.